Event relocation calls the point and line measure-range checks with argument names that don't match what they pass. A date is given as minNonZeroToMeasure, and other callers name parameters that may not fit the current signatures. The calls should build cleanly and pass the same values as before.

Here the checks pass DateTime.MinValue to IsPointEventInMeasureRange and IsLineEventInMeasureRange under the name minNonZeroToMeasure. A date carrying a measure-like name is plainly wrong. The value belongs in the route version date slot, which sits after the four include flags for point events and after routeFromMeasure/routeToMeasure for line events. The calibrate relocation code names that slot routeVersionDate and names the include flags too. Those names probably no longer match the signatures either. I'll pass these arguments by position so they bind by order and not by name. mTolerance stays named.

Binding by position is only correct if the order matches. The existing line call in the calibrate code already passes OperationTime right after LastM, so it uses that order. I'll check that each point call still places false, false, true, true before the date. Behaviour shouldn't change: DateTime.MinValue still goes in here, and OperationTime goes in the calibrate code. A test should confirm that point and line events at the from and to measures match exactly as they did before.